When the protocol handlers scan loaded assemblies, one assembly with types that cannot load stops the whole scan. It also throws out of the assembly-load event, where the code that caused the load sees the failure. The bad assembly should still be logged, and then skipped. Scanning should carry on with the remaining assemblies, and the load event should never fail.

The scanning method can subscribe to AppDomain.CurrentDomain.AssemblyLoad. It then loops over GetAssemblies(), and both paths call LoadAssembly directly. When loading the types fails with a ReflectionTypeLoadException, LoadAssembly logs each loader exception and rethrows on purpose, so a direct caller sees it. The catch is that during the scan the rethrow ends the foreach early, and the assemblies after it are never looked at. In the event handler it goes further: the exception lands on whatever code triggered that assembly load.

I'll keep LoadAssembly's log-and-rethrow behaviour as it is, for direct callers. I'll add a small private wrapper that calls it and swallows only ReflectionTypeLoadException. The logging has already happened, so the empty catch loses nothing. Both the event handler and the loop will go through this wrapper. Other exceptions, such as a second Add of the same name throwing, still propagate, because hiding those would mask real bugs. The comment next to the rethrow has to lose its mention of the load event source. A test should scan with one assembly that throws ReflectionTypeLoadException and check three things: handlers from the other assemblies still register, the error is logged, and a direct LoadAssembly call on that assembly still throws.